Claiming a leaderboard or event rank reward currently grants only gems. The rank rewards also carry guild trophies, and those never reach the player's GuildTrophy total. Claiming a world-boss personal or monster-event reward should credit both the gems and the trophies.

Today the claim flow in the leaderboard popup adds the rank's gems to Me.gem, records the claim key in Me.Claimed, and shows RewardCollectedPopup. The trophy amount the rank defines is dropped. The tests check the gem delta but not the trophies, so they never caught this. I will apply the trophy part wherever the claim is credited, probably in the same shared reward path that handles gems, so the world-boss personal reward and the monster event reward both get it. I prefer that over a separate trophy step in each popup, because two copies could drift apart. How Me.GuildTrophy is persisted and synced still needs a look.

For the tests, I compare gems and trophies together as one tuple, so a failure shows both values. In the world-boss case the second rank is worth 100 gems and 10 trophies. In the monster event case it is 50 gems and 5 trophies. The tests compare GuildTrophy to an absolute value, so they assume it starts at zero.